In the Excel exporter's horizontal-alignment override, the local variable holding the mapped Excel alignment is named with a single letter, `a`, which makes the method harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

SetHorizontalAlignmentSelectedCells takes a CellHorizontalAlignment and maps it through a switch to an ExcelHorizontalAlignment. Center, Left and Right map to their Excel counterparts, and anything else falls to General. The result goes into a local named `a`, which is then assigned to this.currentCells.Style.HorizontalAlignment. The logic is fine. The only trouble is that `a` says nothing about what it holds, especially next to the parameter `alignment`.

I'll rename the local to `align`. That is short, clearly related to the parameter, and doesn't collide with `alignment`. I could skip the local entirely by returning from a helper or using a switch expression, but that would change the method's structure for no real gain, so a plain rename keeps the change minimal and easy to review. Nothing outside this method refers to the local, so no other code needs to change. An existing test of the four mappings, or a quick one if none exists, should show the same Excel alignment set for Center, Left, Right and the default case.